The line endpoint properties (X1, Y1, X2, Y2) sometimes leave the property editor showing a stale value. A set that rounds to the value already stored returns early, even when the editor holds something else, such as an unrounded or edited entry. The editor should always end up showing the rounded stored value, so the UI and the model agree.

Each endpoint setter rounds the incoming value to two decimals and then returns at once if the backing field, such as line_x1, already equals it. This early exit looks only at the field. The editor, line_x1_pp, is skipped. If the user types 12.349 while the field holds 12.35, the setter returns and the editor keeps showing 12.349. The editor is also written before the field, and a PropertyChanged raised from that write can re-enter the setter with the field still old. So the two can drift apart for more than one reason.

I want the early exit to fire only when the field and the editor's Value both equal the rounded value. Otherwise the setter goes on, and its existing `currentVal != value` guard pushes the rounded value into the editor only when that is needed. That guard should also keep re-entry from looping once both sides agree. I'll make the same change to all four setters so they stay consistent. Tests should pin that setting 12.349 over a stored 12.35 resets the editor to 12.35, and that a truly unchanged value does nothing and raises no events.